The private backing field for the feature status in UVCJoiner, and the matching field in the related service class, is spelled m_FeatureStatue. This is a typo for "Status". It makes the code harder to search and read. The field should be named consistently with its FeatureStatus property and the FeatureStatusChanged event.

In UVCJoiner, the property getter and setter read and write a private Int32 named m_FeatureStatue, which starts at 5. The setter returns early when the value is unchanged. Otherwise it saves the old value, stores the new one and raises FeatureStatusChanged with the old and new values. The field name is simply misspelled. The public surface already uses the word Status, so only private state is affected, and renaming it changes no behaviour. The other service class has a private int with the same typo. It uses that field in many guards, such as the != 5 check and the 2/3 checks before StartFullScreen and StopFullScreen, so I rename it there too to keep the two classes aligned.

Because the field is private, a plain rename compiles or fails right away. The only risk is a missed reference, and the build will catch that. It is probably still worth searching the project for any remaining "Statue" strings, including in reflection or serialization code. A test does not need much: the initial value stays 5, and setting a new value fires FeatureStatusChanged once with the correct old value.